A graph gets its well's analysis TPR, pressure column and analysed test periods in two places: when a graph is created, and when existing graphs of the current plot type and well are refreshed. The two copies have drifted. Creation guards against a well with no TPRs, but the refresh does not, and it takes the pressure column from a different source. Created and refreshed graphs should always end up with the same settings, and a well without TPRs should be handled the same way on both paths. Future changes should then only need making once.

AddNewGraph fills in a new GRAPH by hand. It sets iTPRNo from the well's iAnalysisTPR. It takes iPressureCol from that TPR's iPressureColumn, but only when iNoOfTPR is above zero. It then copies iNoAnalysisTP entries of iAnalysisTP into arriTestPeriod and sets iSelectedTP to the first analysed period. Further down, the loop that rebuilds every graph whose iPlotType and iWellNo match the current ones repeats almost the same five assignments. The differences are that it reads iAnalysisTPR from iCurrentWell and takes iPressureCol from a local lpTPR, with no check on the TPR count. The loop only touches graphs whose iWellNo equals iCurrentWell, so the well is the same either way. The local lpTPR is probably the analysis TPR, but the two sources are not tied together in the code.

I'll move these assignments into one private helper, SetAnalysedPeriods. It reads the well from lpGraph.iWellNo instead of taking a separate well index, so a graph cannot be stamped with another well's TPR. It looks up the pressure column through lpGraph.iTPRNo, behind the iNoOfTPR guard. Passing lpTPR in as a parameter would keep the second path's current behaviour, but it would also keep the two sources able to disagree. Letting the graph's own TPR number decide is the simpler rule to reason about.

Behaviour changes in the refresh path in two ways. The pressure column now comes from the well's analysis TPR rather than from lpTPR; if those two can ever differ, refreshed graphs will change. For a well with no TPRs, iPressureCol is now left as it was instead of being assigned. The rest of the refresh loop still uses lpTPR, and I should check that this stays consistent with the graph's new pressure column. The helper keeps the existing reads of iAnalysisTP[0] and the Array.Copy into arriTestPeriod unchanged. I am not altering how an empty analysis-period set or the array's size is handled.

A test should create a graph, change the analysis TPR or the analysed periods, and refresh. It should then check that iTPRNo, iPressureCol, iNoofTestPeriod, arriTestPeriod and iSelectedTP match what a freshly created graph would get. It should also cover a well with no TPRs, checking that both creating and refreshing leave the pressure column alone.